When I browse for the input or output file, the dialog ignores the path already in the text box and does not open in that file's folder. It should start in the folder of the current file so I don't have to navigate there again.

Both browse handlers copy the text box path into f.FileName. They set f.InitialDirectory to Path.GetDirectoryName(f.FileName) only when Directory.Exists(f.FileName) is true. The text box normally holds a file path, such as a presentation to read or an image to write. For a file, Directory.Exists returns false, so the start folder is never set. The check asks the wrong question: the value is a file, and its parent folder is what we want. Switching both checks to File.Exists keeps the rest unchanged, including RestoreDirectory and the filters.

One limit is the output side. The output file often does not exist yet, so that dialog still gets no start folder. Checking whether the parent directory exists would cover that case, but I'm keeping the change to the file check for now. An empty text box simply skips the block. A test should enter an existing file path and confirm the dialog opens in that file's folder, for both input and output.